When the app goes to the background, nothing tells us whether progress reaches the server or whether a running dungeon pauses. The tests save by calling the save routine directly, and the script driver has no way to simulate backgrounding. We want backgrounding to upload the save and to bring up the pause panel in a dungeon, with tests and a script `pause` command to check both.

Right now the cloud-save test earns 500 gold and calls `GameSave.Save()` itself, then waits for the server account's user data to contain the new coin total. That proves saving works, but not that anything saves when the player leaves the app. I want the test to send the app to the background instead, through a pause step in the engine loop that probably needs to fire Unity's application-pause callbacks. The save path is likely throttled by the private static `lastSaveTime`, so a save just before backgrounding could be skipped. Waiting out the interval in real time would slow the test, and adding a public setter only for tests is worse, so I set the field to `DateTime.MinValue` by reflection. That stands for "ten seconds after the last save", and I note it in a comment.

The dungeon test already checks that Escape toggles "Panel Pause". Backgrounding during a run should also open that panel, so I pause, assert it shows, then press "Button Resume" so the test ends in a clean state. The script driver gets a `pause` word so manual runs can do the same.